In the finance settlement grid, the Discount (折扣), ReceivablesRate (收款比率) and Commission (提成比率) columns are meant to show values with two decimal places. Today they do not: populated cells show raw, unrounded numbers, and empty cells show the literal text "F2". These columns should show values rounded to two decimals and should not show "F2" in blank cells.

Each of the three columns sets its alignment to MiddleRight through its own DataGridViewCellStyle: dataGridViewCellStyle13 for Discount, 17 for ReceivablesRate and 18 for Commission. Each style also assigns "F2", but to NullValue, not to Format. NullValue is what the grid shows when the bound value is null or DBNull, so an empty discount or rate appears as the two characters "F2". No format string is applied, so non-null values use the default ToString. That explains both symptoms: unrounded numbers and the stray "F2" text. The intent was clearly the numeric format specifier.

The fix is to move "F2" from NullValue to Format on those three styles, with nothing else changed. I'm not adding a conversion in CellFormatting or a formatting step in the data source, because the designer style is where the neighbouring columns probably already set their formats, and it stays in sync with DataPropertyName binding. Null cells will then fall back to the default NullValue, an empty string, which is what a blank rate should look like. A test should bind a row with a null value and one with a value of four or more decimals. It should check that the formatted cell text shows two decimals, that the null cell is blank, and that alignment stays right-aligned. It's probably worth checking whether other cell styles in this form have the same mistake.